In the hierarchical-by-ID views (CAN, LIN, FlexRay and the others), sorting the Identifier column ignores the order that is asked for. Every request just flips the group order, so asking for ascending can show descending, and the order the view reports can disagree with what is on screen. Sorting by Identifier should show and report exactly the order requested, however many times it is asked.

In each generated hierarchical view, SortBy handles Property.Identifier by resorting currentIDs with the inverse of its current comparer. It never looks at the order argument and never touches hasIdentifierInverseComparer. Most of the comments in these views even state that the order is ignored. So two ascending requests in a row leave the groups descending after the first one. The flag that QuerySortOrder probably reads also drifts away from the actual group order. The identifier column has only two states, so the fix is to compare the requested order with the flag. I take Descending as inverse and treat None as ascending. Only when the two differ do I flip the flag and resort, so both always change together. I don't want to build a fresh comparer from the requested order, because the pair comparer's Inverse is what the code already uses, and toggling keeps group 0's two-state model intact. The same edit has to go into every generated view that has this SortBy branch.

The tests should check that repeated requests for the same order are idempotent. For CAN, a sequence of ascending, descending, descending, ascending should each show the matching ID order and report it through QuerySortOrder. For LIN and FlexRay, the first row should stay the same after an ascending sort, and QuerySortOrder should report Descending after a descending sort. Each of those tests should then sort back to ascending, so the expansion assertions that follow still hold.